When a GenericServer is constructed with a WPF Dispatcher, the connections list shown in the UI never updates, because the Dispatcher property stays null. When it is constructed with a Windows Forms Control, the list is never updated either. Connects and disconnects should appear in the UI-bound connections collection with either kind of UI thread.

Right now both constructors just pass their argument to the base class. The public Dispatcher property only gets a value if a caller sets it. When a client connects or disconnects, the accept loop and the disconnect path read Dispatcher. If it is non-null, they marshal the add or remove on _ConnectionsUI through BeginInvoke. Otherwise they do nothing. So a WPF caller who trusts the constructor gets a frozen list, and a WinForms caller has no path at all.

The fix has two parts. The WPF constructor assigns Dispatcher. The WinForms constructor keeps the Control in a readonly field, and both sites fall back to Control.BeginInvoke when Dispatcher is null. I keep the Dispatcher check first, so a caller who later sets the public property still wins. I use a null-conditional on the control so that a server built with null still runs headless. The InfoServer in the tests is built that way, with the comment that Mono's Dispatcher lacks the BeginInvoke overload these sites call.

A Control's handle has to exist before BeginInvoke is called on it, so that probably needs a look. A test should check that a server built with null accepts a client and logs it without throwing. If possible, it should also check that the collection changes when a dispatcher is supplied.